The main window's code-behind is hard to read and easy to misread. Several names are misspelled (for example the counter of sites selected before recovery, the "fetch sub sites" flag, a loop variable and a few locals). A local in the recovery routine has the same name as a class field. One variable that holds error summary lines is named after patterns. Some types are written out in full or with needless prefixes, and a few boolean expressions are padded. I want this cleaned up so the file is clearer to maintain, with no change to what the window does or what it writes to disk.

The class has a counter named `_prerecoveryseelctedsites`. It is reset when a new scan starts, written to `ScanFiles\SitesScannedSummary.txt` under the label "No. of sites selected for scan", parsed back in the recovery routine, and shown as "Scan Initiated Sites Count". The typo appears in every one of those places, so anyone searching for "selected" misses it. I'll rename it to `_prerecoveryselectedsites` at every use. It's a private field, so the rename stays inside this class. I should still grep the project to confirm nothing else refers to it by name.

The riskiest part is the recovery routine. It declares a local `var _type = String.Empty`, which shadows the class field `_type`. That field is what the scan passes to `Helper.GetClientContext` and `viewModel.GetSites`. The local is filled from the "Deployment Type :" settings line and later assigned to `CboType.SelectedValue`. I'll rename the local to `_deploymentType`. I have to catch every use inside that method, because a missed one would not fail to compile. It would quietly bind to the field instead. So I'll check the Substring assignment, the AppendLine for the settings text, and the final `CboType.SelectedValue` assignment, and then confirm no other `_type` in that method was meant to be the local.

The rest are local renames with the same care. `fetcSubSites` becomes `fetchSubSites` in both `GetSites` calls, the synchronous one and the one inside the BackgroundWorker lambda. The loop variable `sanattize` becomes `line`, since it only filters out empty lines and does no sanitizing. `_showFIls` becomes `_showFileExtensions`. `ebtn` in the two checkbox handlers becomes `checkBox`. The array read from `ErrorSummary.txt` is called `patternsummaryfile`, which misleads a reader, so it becomes `errorsummaryfile`.

Then there is syntax noise. The fields spell out `System.Collections.Generic.List` even though `List<ErrorInfo>` right next to them is unqualified. The `ExcelHelper` variable is declared with its full namespace but constructed by its short name. Both show the usings are already in place, so the short forms compile to the same types. `@CultureInfo` uses the verbatim-identifier prefix for no reason, and dropping it changes nothing. `urls.First<string>()` can let the type be inferred.

Two boolean expressions need care. `(bool)ChkProcessSubSites.IsChecked ? true : false` is just the cast. `? true.ToString() : false.ToString()` gives the same string as `((bool)...IsChecked).ToString()`, so the saved "Process Sub Sites :" value, which recovery later reads back, does not change. The cast from the nullable `IsChecked` is unchanged, so it behaves the same as before if it is ever null. I'm keeping that as it is, since this is meant to be a pure cleanup. `System.Windows.Controls.CheckBox` stays fully qualified in the handlers. That might be there to avoid an ambiguity I haven't ruled out.

Verification has three parts. First, the project must build. Second, a save-settings then recover round trip should give the same settings text and restore the same deployment type in `CboType`. Third, `SitesScannedSummary.txt` written after a recovered scan should still carry the previously selected count and not the current `urls.Count`. A test that runs a scan with sub-sites checked and unchecked would confirm the renamed flag still reaches `GetSites`.